GetCboString fills a combo-box buffer from a query, but callers have no way to tell whether the query could be read at all. The caller in ClsITI031 needs that result so it can react when loading the list fails. It should not have to guess from the buffer's contents.

Today GetCboString is a Sub. It resets objBuf to one element, opens a reader through ITZ09D.OpenReader on the given SQL, and fills objBuf from the rows. If the reader can't be opened, the buffer is simply reset to a single element. From the outside, a failed query and an empty result look the same: both leave objBuf(0) only. ClsITI031 needs to tell these apart.

I'll make it a Function returning Boolean and set the result to True as soon as OpenReader succeeds, before the read loop. A successful query with zero rows therefore still counts as True. Failure falls through to the default False. Existing callers that call it like a Sub still compile in VB, so nothing else has to change except the ClsITI031 call site, which I still need to check. A test should cover three cases: a bad query returns False, a valid query with no rows returns True, and the buffer contents stay as before.